The auxiliary-channel statistics in the Weltaren common code have nine max/min/diff methods and three average methods for voltage, current and temperature. Each one repeats the same block: set up sentinels, gather values from the auxiliary channels, merge in the custom channels, and return 0 when no channel of that unit type exists. Because of this, any fix or tweak to the logic has to be made in twelve places, and the copies can drift apart. I want this block written once and shared, while every public method keeps its current signature and returns exactly what it returns today.

Right now each of MaxAuxVolt, MinAuxVolt, DiffAuxVolt and their Curr and Temp counterparts does the same things. It starts dMax at double.MinValue and dMin at double.MaxValue, with bEnable false. It calls MaxMinAuxValue and then GetCustomMaxMin with the relevant Unit.type. If bEnable is still false it returns 0. Otherwise it returns dMax, dMin or Math.Abs(dMax - dMin). The three Avg methods follow the same shape: TotalAuxValue, then GetCustomTotal, then dTotal / nCount, or 0 when nothing was enabled. Inside each family, the only things that change are the unit type and the final expression.

I plan to pull this into two private helpers. The first is AuxMaxMin(nSeqID, ut, out dMax, out dMin). It sets the sentinels, runs both collectors in the same order as today, and returns bEnable. The second is AuxAvg(nSeqID, ut), which runs the total collectors and returns bEnable ? dTotal / nCount : 0. Each public method then becomes a single line. The max/min family uses a conditional on the helper's result to choose dMax, dMin or the absolute difference, or 0.

I could have used one helper that takes a selector for max, min or diff, or an enum describing which statistic to return. I'm not doing that. Returning a bool with out parameters keeps each caller's intent readable at the call site. It avoids delegates or a switch inside the helper, and it matches the ref/out style the collectors already use. I'm also keeping average as its own helper rather than merging it with max/min. It calls different collectors with different accumulators, so merging would need a mode flag and would hide which collectors run.

For edge cases, the behaviour must not change. The collectors still run in the same order, so if GetCustomMaxMin sets bEnable on its own, custom channels still count when there are no auxiliary channels. When neither collector enables anything, the public methods still return 0 and never the double.MinValue or double.MaxValue sentinels. Because the out parameters are set before the collectors are called with ref, the code compiles and starts from the same values as before. In AuxAvg, the division still happens only when bEnable is true. If a collector could set bEnable while nCount stays 0, the result would be NaN exactly as it is today. I'm not changing that here, but the collectors are worth a look to confirm nCount always moves together with bEnable.

Nothing outside this region should need to change. The helpers are private, and the public double and string overloads keep their signatures. The string overloads such as DiffAuxTemp(SystemUnit, uint) still call the double versions and format the result through the unit's display methods. I'm placing the helpers next to the temperature methods with short summaries that say they return false, or 0, when no channel of that type exists.

A test should cover all three unit types and check the following. With no enabled auxiliary or custom channels, every Max, Min, Diff and Avg method returns 0. With only auxiliary channels, or only custom channels, the results match the values collected from those channels. With both, max and min span both sets and Diff equals the absolute difference. Avg equals the combined total divided by the combined count. Ideally these results are compared against the current implementation for a fixed nSeqID.